The gameplay setup code in GamePlayManager reaches the same things through several different helpers. Player data comes from different static holders in the multiplayer and single-player paths. Objects are activated by ad-hoc helpers. Localized text comes from an old string table. All of these should go through the project's common entry points, so the level setup reads one source of player data and behaves the same in both modes.

Right now the multiplayer setup path in GamePlayManager checks NetworkedMatch.currentPlayerData and copies it into DCLGMKFOMCL. From there it reads playerFleetForLevel, and the level type and variant from currentlyPlayingLevel. The single-player path does the same thing from PlayerDataControl.loadedPlayerData. Two holders for what is really the same "player data for this level" means either mode can silently read stale or missing data. I want both to read GameGlobals.activePlayerData. That keeps the null check and everything that follows it unchanged. I still need to confirm that whatever loads a match or a level assigns GameGlobals.activePlayerData before this setup runs. If it doesn't, the null branch is taken and the fleet and level index never get set.

Activating currentLevelData goes through UnityEngineGameObjectExtensions.SetDoActiveStateForAllChildren here and ShowChosenObjets.ChoosetriggeredObj in the sibling file. GameManager already uses NGUITools.SetActive, so I'll use that too. I should probably check that it activates children the same way the old helper did.

The waiting-screen text comes from LocalizedStrings.current. I'll switch to I2.Loc.ScriptLocalization.Get with the MULTI_PLAYER_WAITING_FOR_OPPONENT key, which means that key has to exist in the I2 source. A test should start a multiplayer and a single-player level with activePlayerData set and check that vesselDataForLevel, levelType and levelIndex are filled in. It should also check that the level object is active and that the waiting screen shows real text, not the raw key.